Each test class keeps its own copy of the same player-side helpers: loading the intro scene, clicking a button, building a pointer event, finding a save file's path. The copies have drifted. A "Click" in one class fires the button's action directly, while a "Click" in another goes through the button. Every menu test also has to remember to reset the game as its first line. I want the menu tests to use the one shared set of session helpers the other suites now use, and to get a fresh game for every test without having to ask for it.

Today every fact in MenuTests opens with Game.Reset(), then writes saves or sets PlayerPrefs, then calls StartIntro. That private StartIntro hooks OnLog into Application.logMessageReceived, loads the "Intro" scene, runs two frames and finds the Intro object, including inactive ones. The class also has its own SavePath, which joins persistentDataPath with the name and ".json". Its own Click invokes the button's onClick directly. Pointer events for hover are built inline as new PointerEventData(EventSystem.current).

The other suites are being moved onto a shared static Session class. It is brought in everywhere through a global using static. It already provides StartIntro with the same load, two frames and find steps, plus SavePath, Click and Pointer. Keeping private duplicates here would mean two definitions of the same words. Worse, the meanings already differ: WindowsTests' old Click went through OnPointerClick, which a hidden or disabled button ignores. Session settles this. Click keeps the direct onClick.Invoke that the menu tests rely on, and PointerClick is the path through the button. So I can delete the local SavePath and Click, and every call site keeps its name and its behaviour.

StartIntro is the one helper I can't simply drop. The log subscription belongs to this class, because Dispose checks _exceptions. So I keep the instance method, let it subscribe OnLog, and then delegate to Session.StartIntro. Inside the class, the instance member StartIntro hides the statically imported one, so the call has to be qualified with Session. An unqualified call would recurse. Hover calls switch to Pointer(). That sets the left button, which the old inline event already had by default. So the event OnPointerEnter gets is unchanged, and the scale check in A2 and the water-material check in A3 should confirm that.

For the reset, I would rather not repeat it in a dozen facts. Someone adding a test will forget it. xUnit builds a new instance of the class for each fact, so a constructor that calls Game.Reset() runs once per test, before the body. That keeps the ordering the facts depend on. WriteSave, File.WriteAllText for the corrupted save, and PlayerPrefs.SetString for the language cases all still happen after the reset and before the scene loads. So every per-test Game.Reset() line goes, and the constructor takes its place. I considered leaving the reset inside StartIntro, as the old WindowsTests StartSession did. But that would wipe the saves and prefs written just before the call, so it has to come first.

A small cleanup comes along with this. The using SpaceCraft directive is redundant, because the class lives in SpaceCraft.Tests and names from the enclosing namespace already resolve. I'll check that nothing else in the file needed it once the file compiles. WriteSave, OpenSaveList, Named and the other menu-only helpers stay here, since only this suite uses them.

What the tests should pin down is that nothing observable changes. A1 through A11 should pass as before. The Server-1 save should still open straight away. Corrupted and hidden-autosave cases should still be flagged or left out. Unexpected log exceptions should still be collected and reported in Dispose. I also want to confirm that a save written in one fact never appears in the next one, which shows the constructor reset really runs per test.